Two bugs in the cache's request handling. When results are converted, the first item in a batch skips conversion if its ID happens to equal the default value for the key type. When pending requests are cancelled, the entries removed from the queue never complete, so anyone waiting on them hangs. The first item should always be converted, and dropped requests should fail with a TaskCanceledException.

The conversion loop decides whether to convert each item by comparing its ID with last_id. last_id starts at default(T0), and conversion is skipped for an item whose ID matches the previous one. The first item has no previous one, but if its ID equals default(T0), for example 0 for an int key or null for a reference key, the comparison matches and that item is wrongly skipped. Seeding last_id with some other sentinel does not help, because no value of T0 is safe to use. I will track separately whether any ID has been seen yet, set it after every item, and always convert when nothing has been seen. Non-adjacent equal IDs are still converted again, as before. A test should feed a first item whose ID is default(T0) and check that it is converted.

In I(), the token is cancelled and renewed, and queued entries whose URL is not ongoing are simply removed from queued_requests. Their BAG<T0> items are never completed, so callers waiting on them hang. I will collect those items while holding the lock and call O on each with a TaskCanceledException after the lock is released, so that completion callbacks cannot re-enter the lock while it is held. Entries for ongoing URLs stay queued and still finish normally. The sibling cache classes get the same treatment. A test should cancel while a request is queued but not started, expect a TaskCanceledException, and check that an ongoing download still completes its items.